The main screen sensor test only covers sensors whose register address yields a reading. A thermometer unit polled at an address it has no value for is not covered. Its card should still appear, with an empty reading and no crash or made-up value.

SensorCardsShowTheirReadings seeds a board where one unit, 냉난방기, is linked to a second gateway through ref_mac. It then checks that each sensor card's text holds the expected formatted reading, such as 23.5℃ or 55％. Every seeded sensor has a matching reading, so the test never pins down what a card does when the reading lookup finds nothing for the unit's reg_addr. I want a case where a known device type is read at an address it doesn't report. That is a likely source of a crash or of garbage text.

I'll clone the 매장 습도 row in both the units and group_units tables, since the page probably reads from both. I give the clone a new device_name, 매장 기압, a later create_time, and reg_addr 90. The test then asserts that this card's txtActionView_grouplist TextView is an empty string. That fixes the expected outcome as a blank reading rather than a missing card or a leftover value from another sensor. The existing assertions stay as they are.